After generating a document, the held `st` resource is never released. On the early return for a product without an advertising name, it stays held too. Errors in the earlier lookup step are also silently swallowed. The resource should always be released, and real failures should surface.

Right now the method works through `st` inside a try. An earlier inner try has an empty `catch { }`, so any exception there vanishes and processing goes on with half-filled data. Further down there is an early return with the "#MSG#" array "Bitte erfassen Sie zuerst ein Produkt und rechnen dieses." when the file name contains "Werbename_fuer_dieses_Produkt_noch_nicht_umgesetzt". Neither that path nor the normal end of the block calls `st.releaseOBL()`, so whatever it holds probably stays open.

I'll call `st.releaseOBL()` just before the message return. I'll also call it once the block's main work is done. A single finally is the alternative, but the outer catch's handling still needs a look: it might need `st` intact. So I'll add explicit calls for now, and the outer catch needs checking to confirm it releases on error. The empty inner catch becomes `throw;` so the outer handler sees the failure.

Tests should pin down three things. The message path releases. A normal run releases. A fault in the inner lookup reaches the outer catch.